Listing files in number order breaks when a name holds a long number, such as a timestamp like "Take20261214103000", or full-width digits like "Take１". Today sorting such a folder can throw instead of listing the files. The copy and rename operations also update the in-memory file list before touching the disk, so a failed copy or move leaves the list naming a file that does not exist. I want numbers of any length and any digit script ordered by value, and the list to change only after the file operation succeeds.

The natural-order comparison splits names into chunks. When both chunks start with a digit, it calls int.Parse on str1 and str2 and compares the results. Any digit run too large for an int overflows, which a timestamp does. char.IsDigit also accepts non-ASCII decimal digits such as full-width '１', and int.Parse probably rejects those. So one oddly named file can stop the whole listing. Using long only moves the limit, and a big-integer parse probably has the same problem with full-width digits. I will compare the digits as text instead. I map each char in the chunk's first loc1 (or loc2) chars to its ASCII digit through char.GetNumericValue and trim leading zeros. The run with more digits is larger; if the lengths match, an ordinal compare decides. This has no length limit. An all-zero run trims to empty and equals any other zero run. Non-digit chunks still go through str1.CompareTo.

The copy method inserts newName into fileList before File.Copy, and RenameFile sets fileList[index] before File.Move. The old comment even says the list keeps the new name if the move throws. I will move both list updates after the disk call, so a failure leaves the list as it was. RenameFile still sorts with the default comparer afterwards. I leave that alone here.

Other places need work too. The profile manager's RenameFile only changes a local copy of the current name, so the real current profile keeps the old name. It should update CurProfileName when the renamed profile was current. The profile Load leaves stale names in the slots past j, and those slots should be cleared. Tests should check a few things: a folder with "Take１", "Take2" and "Take20261214103000" lists in that order. Renaming the current profile keeps it current. A reload drops a profile whose file has gone away.